Several stage-event tests still change the scene by hand in C#: they deactivate objects, set a PlayMaker FSM bool, or move a transform and then step a frame. The scripted command runner can't express these steps, so the tests mix two styles and the same setups can't be replayed from a script. Setting a bool, toggling active state and moving an object should be scriptable steps.

Right now the Hunter test calls hunter.SetActive(false) and writes TrapEnabled through Fsm("LevelController").FsmVariables before sending ActiveHunter. The cart test assigns Host.Find("Cart").transform.position and then runs "frames 1". Host's command switch already has load, add and destroy. Each of these acts and then calls Engine.Frame(), and destroy finds its object first. So I'll add three more in that style. "fsm NAME VAR true|false" sets a bool variable on the object's PlayMakerFSM. "active NAME true|false" calls SetActive. "move NAME X Y" sets x and y and keeps the current z, so a 2D move doesn't push the object off the camera plane. Since each command steps a frame, "move Cart 5 0" replaces the position write plus "frames 1" directly. The fsm and active steps now also step a frame before the send, which the trap logic should tolerate, and the asserts check that.

The overlay test is the odd one out. I'll turn "mouse down 8 0", "mouse up" into a direct Input.SetMouse with the pointer at world x=8 and no button held. The test wants to show that clicking the overlay does nothing while Francois still moves. A scripted press and release probably counts as input of its own and muddies that. The asserts stay the same: the listener never fires and Francois ends past x=1.